The boolean results of the envelope calculation and the envelope learning step are both stored in a local named `erult`. The name is unclear, so a reader cannot tell what the flag means. Both locals should get names that say what the flag reports. No behaviour should change. The aim is simply to make these methods easier to follow and maintain.

In the method that sets `HKST = true`, the result of `huellkurve_berechnen()` goes into `erult`. That flag then decides whether the upper and lower limit lists are filled from the shared `_huell_krv` arrays or set to null, such as `lstYDeltaMinPoints`, and it is returned at the end. The later method takes `refKurve` from the last entry in `_lstCurvePoints`. It stores the result of `huellkurve_einlernen()` in another `erult`, which guards building `hkrx` from `_Lastindex_refwerte` and is also returned. The name does not tell whether the flag means "calculated", "learned" or something else.

I'm renaming the first local to `calculated` and the second to `learned`, so each matches the call that produces it. One generic name such as `success` would lose that distinction. Both are locals, so only their own methods are affected. The conditions and the returned values stay exactly the same. I'm leaving the odd indentation of the second method alone to keep the change small. I'm applying the same clean-up in the settings UI, where `startInfo8` becomes `startInfo`. No new test is needed. The existing behaviour of both methods, true or false with the lists filled or null, should pass unchanged.